The test PDF helper copies the extra page entries into every page's dictionary. A test that puts annotations on a page therefore gets them on all pages. Two pages would share one comment or one form widget, which muddies page-by-page counts. Those entries should land only on the first page, so tests can build documents where other pages stay plain.

Right now `Pages` adds the `page` string inside every page dictionary it builds in the loop. The doc comment says this too: "to every page dictionary". That works for a single-page document but breaks once a test uses several pages with per-page entries. The bookmarks/comments/fields test passes `/Annots [10 0 R 11 0 R]` for a two-page document, so both pages would list the same two annotation objects. Any per-page comment count or widget lookup would then see them twice, and the widget would have two parents. The fix is to emit `page` only when `i == 0` and an empty string for the rest.

I'm keeping the single string parameter rather than switching to a per-page array. That keeps every existing call site and the params-based `extra` ordering as they are, and current tests only need entries on the first page. The doc comment has to change to say "the first page's dictionary". Object numbering stays 4, 5, 6, 7, so references like `6 0 R` for the second page still hold. The test should pin that comments and fields show up on page 0 only and not on page 1.